The level limits (1 and 999) are hard-coded as raw numbers in LevelInfo and in many other classes. Changing the level cap means hunting down every literal and hoping none is missed. The limits should be defined once so that every bound check agrees.

Right now LevelInfo checks HasPrev with level > 1 and HasNext with level < 999. Increment and Decrement stop at 999 and 1 and leave difficulty unchanged. The same 999 also appears in the debug dropdown, in the clamps in the game logic, in the progress gauge, in IsFinalShape and in the sizes of the user data arrays. If any one copy drifts, they disagree. I'll point all of them at shared constants, MIN_LEVEL and MAX_LEVEL, rather than a per-class field, since the values cross class boundaries. The map cap of 250 and the screen size literals get the same treatment.

Behaviour should not change. The wrap branches in Increment and Decrement are still unreachable after the HasNext and HasPrev guards, as the existing comment says. The debug dropdown mapping (value = level minus one) relies on MIN_LEVEL being 1. The user data arrays are sized by MAX_LEVEL, so the saved data layout is probably tied to it and needs a look. A test should pin down that HasPrev is false at the minimum, HasNext is false at the maximum, and Increment and Decrement are no-ops at those bounds.